When uninstalling, the app folder (Dir) and the uninstaller inside it are often left on disk. The delete only works if the user closes the "Kaldırıldı." message within two seconds. The folder should be removed no matter how long the user takes to confirm.

Right now the uninstall routine builds a cmd.exe command that runs `timeout 2` and then `rmdir /s /q` on Dir. It starts that command with Process.Start and only then shows the modal "Kaldırıldı." MessageBox. The comment says the two-second wait exists so this uninstaller can exit before rmdir runs, because it may be the copy inside Dir. But the MessageBox blocks the process until the user clicks OK. If the user takes longer than two seconds, rmdir runs while the exe is still running, and the folder probably stays behind.

I'll show the message first and start the cleanup process only after the dialog closes. The routine then probably returns and the process exits within the two-second window. I won't raise the timeout instead, because no fixed delay can cover a user who leaves the dialog open. A test should leave the dialog open well past two seconds, click OK, and then check that Dir no longer exists.